The exception dialog can fail while it is being built. When a placeholder token for the organization or application name comes back empty from the string table, filling in the labels throws, so the dialog meant to report an error raises a new error of its own and the user never sees the report. Setup should tolerate an empty token: label text without a usable token stays as it is, and real tokens are still replaced with the organization and application names.

In the ExceptionDialog constructor, each of the five labels (introLabel, detailsLabel, titleLabel, descriptionLabel, reportLinkLabel) gets its text by calling string.Replace twice. The first call swaps a token from StringTable.Get for organizationName, and the second swaps one for applicationName. string.Replace does not accept an empty old value and throws ArgumentException. So whenever the string table gives back an empty token, the constructor stops before report is assigned, and the dialog never appears.

I plan to add a small private static helper, ReplaceToken(text, token, value). It returns the text unchanged when the token has length zero, and otherwise returns text.Replace(token, value). All ten replacements go through it, nested the same way the chained calls were, so the organization name is still substituted before the application name. I could wrap the label setup in a try/catch instead, but that would also hide unrelated failures and could leave some labels half done. I could make StringTable.Get never return empty, but other callers may rely on what it returns now, so that needs a look before changing it. The helper keeps the fix local, and its intent is obvious.

For edge cases, a null token would still fail, now on token.Length. I should check whether StringTable.Get can return null before assuming it cannot. A null value behaves the same as before, because the behavior of Replace is unchanged. Other places that pass string table tokens into Replace probably need the same treatment and are worth a search. Tests should cover three things: an empty token leaves the text exactly as it was, a non-empty token replaces every occurrence, and the dialog can be constructed without throwing when a token is empty.